The time-window check in the branch-priority service keeps the current time of day in a variable named `t1`. The name says nothing, so a reader has to trace it back to see that it means "now". I want it renamed to something self-explanatory, with the window logic's behaviour left exactly as it is.

The method reads `DateTime.Now.TimeOfDay` into `t1`. It picks `startTime` and `stopTime` depending on whether today is Saturday or Sunday. It then sets `inTimeSlotFlag`. In the normal case, when `stopTime > startTime`, both ends count as inside. Otherwise it treats the window as crossing midnight and accepts times that are at or below both bounds, or at or above both. The only problem is readability: `t1` hints at a sequence of timestamps that does not exist. I'm renaming it to `currentTime`, which matches the `startTime` and `stopTime` naming next to it.

This is a pure rename, so every comparison keeps its operator and operands. That includes the equal-bounds case, where the comment says the normal branch never counts as inside but the crossing branch does match. I'm not changing that here. Any edits elsewhere in the file or project still need a look, but this one changes no behaviour and needs no new test. Existing tests on the window, if any, should pass unchanged.